The two lists on the main window that track which UI groups are disabled are named UIControPackets and UITempControPackets. "Contro" is a typo for "Control". It matters because the lists are used on several pages: module detection, the page 2 repeat and list runs, and the page 4 antenna test. Anyone searching for "Control" misses them, and the name reads like a mistake. The fields should be spelled correctly everywhere they are declared, constructed, documented and used. Behaviour must not change. In particular, the locked groups must still be unlocked when a run stops.

The main window declares two private List<UIControl> fields. UIControPackets holds the groups the connected module cannot use. DoInfoWork clears and refills it for each module case. UITempControPackets holds the groups a run locks. The start branches clear it, add entries such as BORDER_PAGES, BORDER_CULTURE, BORDER_LIGHT, BORDER_SET and page-specific groups, and pass it to UIControlStatus with true. The stop branches call UIControlStatus with the temp list and false, then re-apply the module list with true. The only problem is the misspelled name. The fix is a plain rename to UIControlPackets and UITempControlPackets.

I rename the fields themselves rather than wrap them in a correctly named property, because they are private. That way nothing outside the class depends on the old spelling, and an alias would just keep the typo alive. The rename has to reach the declarations and the constructor initialisation. It also has to reach every usage: the module switch in DoInfoWork, the B02 repeat stop path, the B02 Item02 list start and stop, and the B04 antenna test start and stop in this file. XML doc comments and inline comments that mention the names, such as the summary on the helper that fills the temp list for U/Q runs, need the same fix so the documentation stays accurate.

The main edge case is a missed reference. Because the fields are private, any usage I miss fails to compile rather than misbehaving silently, so a clean build is the main check. I still need to search for the old spelling in strings, XAML or reflection, where the compiler would not catch it. A test should pin down the existing behaviour: starting the B04 antenna run disables the listed groups, and stopping it re-enables them while the module-restricted groups stay disabled.